The toolbox installer fails to start its own Visual Studio 2005 instance when it runs the toolbox setup step, so the items never get added to the toolbox. It should reliably launch a fresh DTE instance from the "VisualStudio.DTE.8.0" ProgID so the installation can go ahead.

Right now the installer resolves the "VisualStudio.DTE.8.0" ProgID with Type.GetTypeFromProgID(...) and passes that type, along with true, to Activator.CreateInstance, then casts the result to DTE. From there it builds a temp solution path from Path.GetTempPath() and the bare name of a temp file, and uses instance.Solution as Solution2. The creation step is the weak point: activating Visual Studio through the reflection path probably behaves differently from a classic late-bound COM CreateObject. It likely hits a different activation or marshalling route for an out-of-process server, and that can fail or give back an object the DTE cast rejects.

I'll switch to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID and an empty server name, so the object is made the way scripting clients do it, on the local machine. Nothing else in the method changes. The project now needs a reference to Microsoft.VisualBasic, which I still have to check. This path probably surfaces a missing ProgID as a different exception than Activator.CreateInstance did when given the null type GetTypeFromProgID returns, so any error handling around the call needs a look. A test should confirm a DTE instance comes back and that the cast to Solution2 works.